Pasting clipboard data into the task-setting grids has two problems. The input grid's paste code for predefined parameters writes the parsed limit bounds straight into the parameter object through out arguments, which fails to build if LimitBottom and LimitTop are properties. Separately, when a pasted limit in the output or synthetic grid has a bad format, the error message names the parameter in the wrong grid row. It can show another parameter's name, or fail, when the paste starts part-way down the grid. Pasting should build, and errors should name the row actually being pasted into.

When a predefined input parameter is pasted, the code calls nmMathParserUI.BoundsFromString on column 7 of the clipboard row. It passes nmptiCurrent.LimitBottom and nmptiCurrent.LimitTop directly as out arguments, plus a local limit type. C# only accepts variables there, not properties. If those members are properties, this does not compile. I parse into two local doubles and copy them into nmptiCurrent only when BoundsFromString returns non-null. A failed parse then leaves the stored limits untouched, which is the behaviour I want anyway. The later BoundsToString call already reads from nmptiCurrent, so it sees the new values once they are assigned. I could add a setter method on the parameter class instead, but that touches more code than the paste handler needs.

The output and synthetic paste loops keep two indices: iClipRow walks the clipboard array, and iGridRow walks the target grid. When a limit string fails to parse, the error text is built with String.Format from arrClip[iClipRow, 7] and ValueArr[iClipRow, 2] of the grid. Using the clipboard index on the grid is wrong whenever the paste starts below the first row. The message then shows another parameter's name, or indexes past the grid's rows. The same call already passes iGridRow as the target cell, so the name lookup should use iGridRow too. The clipboard text stays indexed by iClipRow, which is correct.

A test should paste a block with a malformed limit starting at a grid row other than the first, into both the output and synthetic grids. It should check that the message names the parameter in the target row. Another test should paste a valid bounds string into a predefined input parameter and check that LimitBottom and LimitTop change. An invalid string should leave them as they were. I should also look at the input grid's own paste error path for the same iClipRow/iGridRow mix-up.